For a CyberSource merchant, the merchant details returned today always carry an empty CyberSource account list, even when the merchant has CyberSource accounts at its bank. Callers need the merchant's actual CyberSource accounts filled in, just as the MPGS accounts already are, so CyberSource-based payment options are configured from real data.

At the moment, when the response is filled from supportMerchant, MPGSAccountId comes from the MPGS account helper, keyed by MerchantRefId and BankId with an empty-list fallback. CyberSourceAccountId, by contrast, is always set to a new empty List<CyberSourceAccountVM>. So anything downstream that reads the merchant's CyberSource accounts sees none. That matters more now that Samsung Pay availability depends on whether a CyberSource account names a SamsungPayServiceId.

I'm adding a lookup by merchant ref and bank to CyberSourceAccountDBHelper that returns a list of CyberSourceAccountVM. I'll call it here the same way as the MPGS line, using supportMerchant.MerchantRefId and BankId.GetValueOrDefault(), and keep the null fallback to an empty list. With a missing BankId that passes 0, which presumably just matches nothing, but it's worth confirming against the stored procedure. A test should check that a merchant with CyberSource accounts at its bank gets those accounts back, and that a merchant without any still gets an empty list rather than null.